The toolbar and menu buttons across the sizing screens don't show their images. Images never change between normal, active and disabled states. Worse, clicking Safety Valve doesn't open its dialog, and the data-changed flag isn't set afterwards. The same thing happens with the Project, Utilities, Valve Finder and Item menu images, the Save, Add, Copy and Quick Sizing buttons, and Calculate/Recalculate. Every button image loaded from the Images folder under the application's base directory should display correctly. The actions tied to those buttons should run whether or not an image loads.

Every one of these button backgrounds is built the same way. The code concatenates `baseDir` with a path such as "/Images/button_normal_Safety_Valve.png", wraps it in a `Uri`, feeds it to a `BitmapImage`, and puts that in an `ImageBrush`, with `Stretch.None` and `TileMode.None` everywhere except the Calculate button. The `Uri` is constructed with `UriKind.Relative`. `baseDir` is probably a rooted path to the application folder; I still need to confirm where it is assigned. A rooted path handed to the constructor with `UriKind.Relative` is rejected with a `UriFormatException`, because the string parses as an absolute URI. So the very first brush assignment in each block throws.

That exception is not just cosmetic. In the Safety Valve handler, the throw happens on the first line of the try. So the `frmSafetyValve` dialog is never created or shown, the normal image is never restored, and `G_bIsDataChanged` is never set; control goes straight to the catch. In the menu-reset block, `MnuPrj` fails first, and that skips `MnuUti`, both Valve Finder branches keyed on `comboMaterial.Visibility`, and `MnuItm`. The same pattern in the Save, Add, Quick Sizing, Compare and Calculate code probably aborts whatever follows the failing line in those try blocks too.

The comments describe the design: the Images folder is expected to exist on disk under `baseDir`, so these are loose files rather than compiled resources. One alternative is to drop `baseDir` and keep relative URIs. But a relative `Uri` given to a `BitmapImage` in code-behind has no base to resolve against unless the images are embedded as application resources, and that would change the deployment model. Pack URIs have the same problem. The smallest fix that matches the stated intent is to keep the string exactly as it is built today and declare it `UriKind.Absolute`. Then the path parses as a file URI and `BitmapImage` reads the file from disk. I'll apply that one change everywhere the pattern appears, including the `@"" + baseDir` variants and the Calculate button that uses `clsObjectClass.objfrmSizingSelection.baseDir`.

There are edge cases. If `baseDir` were ever empty or relative, `UriKind.Absolute` would throw instead, so I should check that every form sets it from a rooted location before these handlers run. The mix of backslashes from a Windows path and the forward slash in "/Images/" should normalise under file-URI parsing. A directory name containing '#' or '%' could probably be misread as a fragment or escape; that is worth keeping in mind for unusual install folders. A missing image file would now surface as a load failure rather than a format exception, and how `BitmapImage` reports that still needs a look.

Beyond the files in front of me, the same construction recurs in other forms, so I'll search for `UriKind.Relative` combined with `baseDir` across the project and convert each occurrence consistently. One comment near the Calculate button says the URI is relative; it no longer matches and deserves a look.

A test should build the URI from a rooted `baseDir` and assert that construction does not throw and that it resolves to a file path ending in the expected image name. At the behaviour level, invoking the Safety Valve handler should open the dialog and leave `G_bIsDataChanged` true. Running the menu-reset block should leave all four backgrounds set, with the Valve Finder image following `comboMaterial` visibility.